When the player's chosen target dies, attacks keep going to it while it plays its destroy animation instead of moving on. Taps are wasted on a falling enemy. A target that dies should be let go immediately so the next attack goes to a live enemy.

In EnemyView, two places drop the current target. Each resets aimID to NOT_FOUND and clears isTargetChanging, but only when aimID is already NOT_FOUND or enemyObjs[aimID] is null. An enemy whose hp reaches zero probably keeps its object alive while its animStatus is ANIM_STATUS.DESTROY. During that time aimID still points at it and it keeps taking hits. I can add a check for ANIM_STATUS.DESTROY to both conditions, so a dying target is treated like a missing one and the existing code for finding a new target runs. That is simpler than clearing aimID at each spot where hp drops, and it covers any way an enemy can die. Both copies of the condition have to change together, or one path will still lock onto the corpse.

In the battle test I set the chosen enemy's hp to 0.5, press and hold Tap, and run until that enemy's animStatus becomes DESTROY, allowing up to 1 as the run limit. Then I check that aimID is no longer that enemy's index and release the button. The earlier assertions on hp per tap stay the same.